The poison effect passes a bare 153 to SetData when it starts its FX and when it stops it, even though it already posts under the PoisonEffectFX message type. That hard-coded ID can drift from the enum value and break the FX or its stop. The ID should always come from the same PoisonEffectFX value.

The poison effect now calls messageHitFX.SetData(153, …) and messageStopFX.SetData(153, handlerId). It then posts the hit under GameEnums.MessageTypes.PoisonEffectFX and the stop under StopFx. The 153 is probably meant to be the same value as PoisonEffectFX. Nothing enforces that, though. If the enum is renumbered, the data ID drifts, and the FX message may stop matching the PoisonEffectFX type it is posted under. I'll pass (int)GameEnums.MessageTypes.PoisonEffectFX in both places. The start and stop then share one source of truth, and they match the post call beside them. I'm not adding a separate constant, because the enum already defines this value.

The same fix goes into the stun, slow-down, acid, boss invulnerable, explosive hit and boss-in-phase sites. The boss-death explosion uses ExplosionMultiple as its data ID, not the ExplosionsGroupFX it posts under, so the mapping isn't always one-to-one. I still need to check that PoisonEffectFX really equals 153, or that the FX receiver keys on the enum value. A test should check that the start and stop messages carry the same ID and handlerId.